The client services name their injected SQLite context factory inconsistently: posDbContext, _POSDbContext, or a public _POSDbContext property. The names also read like a context rather than a factory. Give every one the same factory-style name, so the services read alike and are easier to maintain.

PosInvoiceDesignerService takes an ISqliteWasmDbContextFactory<POSDbContext> through its primary constructor as posDbContext. It calls CreateDbContextAsync on it and reads the first PosInvoiceDesign row without tracking. The name suggests a context when it is really a factory. The sibling services vary in the same way: PosCustomerController also uses posDbContext, while CompanyService, PosProfileService, PosPermissionService and LoyaltyPgrmSettingService use _POSDbContext as a parameter, field or property. I'm settling on dbContextFactory for parameters, _dbContextFactory for private fields, and DbContextFactory for LoyaltyPgrmSettingService's public property.

This is a pure rename, so the query and the await-using disposal stay exactly as they are. The one part that can break callers is the public property, because renaming it affects anything outside that reads it. I still need to search the project for other references to _POSDbContext. Dependency injection resolves by type, so registrations should not need changes. A successful build plus the existing service tests, such as GetPosInvoiceDesign still returning the stored design or null, should be enough to confirm nothing changed in behaviour.